The HTML-to-WPF grid layout misbehaves with tables that use rowspans. If a cell with rowspan lands in columns already held by an earlier rowspan, it gets recorded at the wrong column. Cells in later rows then overlap or go to the wrong place. A stray '>' with no '<' before it can also make the parser fail. Tables with nested or adjacent rowspans should lay out correctly.

In the cell-placement code, when a cell has rs > 1, addRowSpanInfo is called with gInfo1.CurrCol before the skip for earlier rowspans is worked out. The cell is then placed at CurrCol + jumpToNextCol. So the reservation and the real position can differ, and later rows skip the wrong columns. The skip also comes from a single getJumpValue call. If the column it jumps to is itself held by another rowspan, nothing checks again, and the cell lands on top of it. My fix is to keep calling getJumpValue from CurrCol + jumpToNextCol, adding each positive result, until it returns zero. Only after that do I record the rowspan, at the same final column used by Grid.SetColumn. I reorder this rather than touch getJumpValue itself, because other callers probably depend on its single-step meaning. That still needs a look.

Separately, when a '>' arrives, s.LastIndexOf("<") can return -1. Then Substring(-1) throws. I skip that character instead. Tests should cover two adjacent rowspan cells in an earlier row followed by a row whose first cell must jump past both. They should also cover a rowspan cell that itself starts after a jump, checking that the next row avoids its real column. Input with a '>' before any '<' should parse without error.